Right now, running a confirmed special action leaves whatever its Prepare step did still in place: borrowed weapons, swapped abilities and preview simulations. Every caller and test has to undo it by hand afterwards. Performing an action should clean up after itself. Aiming and cancelling should remain separate steps the player can take.

Today `PerformSpecialAction` on the flow does everything in one go. It fills the area, runs Prepare, updates the preview, charges adrenaline, then runs Perform and Cleanup and the post processors. It never calls `CancelPrepare`, so tests like the jump test call `PlayerLoop.Run(action.CancelPrepare(context))` themselves after `game.Use`. The abilities test does the same, and so does the `UseAndEnd` helper. I'll split the method. Aiming (area, Prepare, preview) becomes its own step. Cancelling becomes a step that wraps `CancelPrepare`. Perform then ends with `CancelPrepare` after Cleanup and before the post processors. Effects must cope with being told Prepare ran and the action completed. For the jump, undoing the freed preview simulation must not send the user back.

The example runner and the test driver now have to run the preparing step before performing. The test helpers probably need an aim-only entry point too, so tests can check the state between the two steps. In this test the manual cancel goes and the context local is no longer needed. It should still prove the user ends on node [2, 1], at its elevated position, with "land" played.